In the buy diamond shop, the English descriptions for items read badly. The buy window drops the line breaks from each description, so the word before the break runs straight into the next one. "More touches\nin the stage" shows up as "More touchesin the stage", and the same happens for "Get 5 livesright now", "Open anyone cell" and every other English line, including the generated dog and furniture grade descriptions. Each English description should read as normal English with a space between the two halves. The Japanese texts must not change, since Japanese needs no space there.

CreateItemList in BuyDiamondButton builds the shop's Item list. Each Item carries a Japanese and an English name, plus a Japanese and an English description. Every description is two short phrases joined by "\n". There is Move Plus, the dog entries built in a loop up to CatNum, and the furniture entries built per category in FurnitureOrder and per grade. After those come the fixed consumables: Lives, Life Limit Up, Continue, Event Continue, Hammer, Rainbow, Bomb, Cross, Slow, Shuffle and Double Card.

The trouble comes from how the buy window shows these strings. It strips the line breaks and puts the text on one line. For Japanese that is harmless, because the language has no spaces between words. For English, dropping the "\n" glues the last word of the first half to the first word of the second half. So every English description the shop shows is broken right now. That includes the dog text and the furniture line built as "Grade " + grade + "\n" + the English furniture name.

I could change the window so that it turns "\n" into a space rather than dropping it. But that would also put a space into every Japanese description, where it looks wrong. The window probably has other callers whose texts I would need to check too. It would also mean the window has to know the language of the text it shows. The narrower fix stays in this one method. I end each English first half with a space just before the "\n". If the break is dropped, the space keeps the words apart. If some other view keeps the break, a trailing space at the end of a line is invisible, so the text still looks right. I am also adding a short comment in CreateItemList saying why English lines end in a space, so nobody "cleans up" the trailing spaces later.

This has to be done for every English description, including the two that are built in code. In the dog loop the space goes into the literal "A new dog \ncomes to your cage". In the furniture line it goes into the literal that follows the grade number, so it becomes " \n". The Japanese strings, names, prices, currency types, sprite names and the dog index argument all stay exactly as they are. I change only the fourth text argument of each Item. I also need to take care not to add a space after "\n", which would put a leading space on the second half. And I must not double up a space where one already exists. None of the current English halves end in a space, so one is enough.

Anything added to this list later has to follow the same rule. The comment is the only guard against that, so it is worth keeping it next to the list.

A test should build the list and check every item's English description. When the "\n" is removed, the result should contain no place where a letter or digit sits directly against the next word across the old break. Put another way, each English description should contain " \n" wherever it contains "\n". The test should also check that no Japanese description contains " \n", which pins down that Japanese text is untouched. Checking at least one dog entry and one furniture entry for each grade covers the lines built in code as well as the fixed ones.